Scripted runs of the sign-in and account screens don't behave as they would for a real player. The "type" step only works if a text field is already selected. When nothing is selected, as on the username screen of the login flow, the text is silently lost and the script cannot go on. These screens' prefabs also need their named parts wired up, including the per-method entries on the account settings menu. The achievement notification should get Unity's animation component. The goal is for scripts to drive these screens end to end.

Right now the "type" step calls UIInput.TypeIntoSelected and runs a frame, and that is all. If UIInput.selection is null, nothing receives the text. A player would tap the field first; a script has no reason to. I want "type" to act as that player would. When nothing is selected, it looks through Host.AllObjects for active objects carrying a UIInput, takes the last one, and taps it with UICamera.Tap before typing. Taking the last one probably picks the most recently opened popup's field, but I should check the ordering of AllObjects. I'd rather tap than assign the selection directly. Tapping goes through the same path as a real click, so any selection callbacks run as they would in play. If a field is already selected, I leave it alone. If no field exists at all, the step falls back to today's behaviour.

Wiring the new prefabs raises a second problem. AccountSettingsMenu holds LoginMethod entries, which are plain nested objects and not components, and Set only accepts a Component. Nothing in its body needs more than GetType and a field, so widening the parameter to object is enough. The AchievementNotification spec names "Animation", which probably resolves to the wrong type by short name, so I'll qualify it as UnityEngine.Animation.

A test should pin down three things. It should run "type" on the username popup with no prior tap, then check that the inputField holds the text and the popup's OnChanged handler fired. It should check that an existing selection is not replaced. And it should check that the notification gets a UnityEngine.Animation.